The item and KONTSALE reference queries in the DBVaregrupperFunc facade quietly return an empty table when the database call fails. Callers can't tell "no rows" from "query broke", so real errors go unnoticed. These queries should surface their failures. The group lookups should keep their current lenient behaviour.

Every method in DBVaregrupperFunc wraps its database call in a try/catch. The catch copies ex.Message into a local string s and does nothing else, so control falls through to return dt. For the item query and the KONTSALE reference query, that means a connection or SQL failure shows up as an empty DataTable. Callers would reasonably read that as "nothing found" and carry on with wrong data.

I'm adding a bare throw in those two catch blocks. A bare throw keeps the original stack trace, which wrapping in a new exception or using throw ex would not. The group lookups stay as they are, since their callers probably depend on the empty-table fallback. The class summary also has to change, because it currently promises that every method swallows exceptions. Callers of the two queries probably need a look to make sure they can handle the exception. A test should force a database failure and check that these two methods throw while the group lookups still return an empty table.